When a player starts a video and something other than money blocks it, the game still says the balance is too low. On another path, a money shortfall is reported as a missing console. The player should only see the "not enough money" message when money is actually short, and that message should be correct on both paths.

In the video-creation handler, one branch calls CreateVideo(2) when its condition holds. Its bare else opens PanelYoutubs[5] and sets InfoVideo[2] to "На вашем балансе недостаточно денег для такого бюджета". That else fires whenever the condition is false, whatever the reason, so the player can be told about money even when money is not the problem. A nearby branch already guards with MCameraObject.Money < YCameraObject.IntMoney, but its text is the console message, "К сожалению, у вас не куплена консоль, чтобы снимать это". That looks like a copy-paste slip.

I will turn the first else into the same explicit money check, so the panel only opens on a real shortfall. I will also give the second branch the money text. The case where neither check holds now shows nothing there, and I still need to confirm that this is acceptable for whatever else blocks CreateVideo.

Tests should cover two things. First, pressing CreateVideo while a video is already in progress leaves its stage text, "Отбираем материал", and its progress unchanged. Second, a money shortfall on either path shows the money message.